The character select grid can be filled before the players and their GUIs have woken up, so the slots may be set up against player state that does not exist yet. The grid should fill only after the players are ready, and still only once the randomness and custom character slots have loaded.

Right now, CharacterSelect starts gc.mainGUI.SetupCharacters as a coroutine right after ReadCharacters, setting awoken and starting LoadCustomCharacters. That is early. The players, and the GUIs that the grid probably writes into, may not be awake at that point. The coroutine waits for the randomness and the custom slots to load, but nothing makes it wait for the players. The per-player state (selectedInvSlot and previewType for each index) is only reset later, in the method that loops over the players. So the grid can be built before that reset and then have its state cleared underneath it.

I'll move the StartCoroutine call to the end of that later method, after the per-player loop, and leave the loading wait inside SetupCharacters as it is. I prefer this to adding another readiness flag, because that method already runs at the point where players exist. One thing still needs a look: whether that method can run more than once, since each run would start the grid setup again. A test should check that the grid is filled with every player's selection state set, and that it waits until the custom slots have loaded.